In the post-processing window there are two problems. The first: after a preview build fails, the window never recovers. Later preview refreshes get skipped, the busy state stays set, and the form can stay blocked from closing. The second: in 16-bit mode, when the user crops and then cancels or reverts, the parent photo gets back the full uncropped buffer, so buffer and dimensions no longer agree. It should get the cropped source image. Also, cancelling "save before closing" should restore the image the same way the normal restore path does, instead of using its own copy of that logic.

When a preview finishes in a state other than Finished, the completion handler sets previewRefreshDone and then throws. It does not release previewUpdateSemaphore, and it does not decrement previewUpdatesRunning. The code comment even admits that after an error, later previews are skipped by the non-blocking wait. isProcessing and additionalRefreshRequested also stay as they were, and close is never re-allowed. My plan is to undo all of this in the failure branch before the event is set and the exception is thrown: release the semaphore, decrement previewUpdatesRunning under previewUpdateSharedObj, clear isProcessing and additionalRefreshRequested, and call postProcessForm.SetAllowClose(true). I need to confirm that the success path does the same release and decrement, so the failure path does not release twice or leave the counter unbalanced.

In 16-bit mode, RestoreSourceImage hands parent.Photo a new reference to imageBuffer16. The width and height, however, come from originalPhoto, which probably holds the cropped size once a crop has been applied. When cropHandler.IsCropped is true, I will build a temporary 16-bit PhotoImage from uncroppedPhoto (falling back to originalPhoto), give it a clone of imageBuffer16, crop it with cropHandler.CropRectangle, pass its buffer to the parent, and dispose the temporary image. I clone the buffer instead of cropping imageBuffer16 in place so the full-resolution input stays usable for re-cropping. I still need to check that Dispose does not free a buffer the parent now references through GetNewRef.

SaveBeforeClosingCancelled has its own copy of this logic, choosing between imageBuffer16 and the original buffer and copying the dimensions. It should call RestoreSourceImage instead so both paths behave the same. Tests should cover two things. First, after a failed preview, a following preview request actually runs and the form can close. Second, a cropped 16-bit cancel leaves the parent with a buffer whose size matches its width and height; the uncropped and 8-bit cases should behave as they do today.